The hidden-point computation has no test for the three-point case, where a point lies beyond the last of three observed points along a line. I want this case covered so that a regression in that path shows up.

SolvarixCogo.HiddenPoint takes a mode argument, then several points, one slot passed as null, an extension distance, two tape lengths and two more numeric arguments. It returns 0 on success and gives the computed coordinate through an out parameter. The neighbouring tests use helpers C and AssertAt, and I reuse both. I haven't checked what every argument means beyond what the test needs, so I pick a setup where the expected answer doesn't depend on fine interpretation.

The setup is three collinear points at x = 0, 10 and 20 on the x axis. The tapes are 10 and 10, matching the real spacing, and the extension is 5. Every reasonable estimate, whether from the line direction or from the taped distances, then agrees on (25, 0). The test checks that the return value is 0 and that the point comes out at (25, 0). Only the test file changes.